On the initial unpaid-balance (期初挂账) bill there is no way to start a new bill from an existing one. When a user needs a bill that is almost the same as one already entered, they have to retype every field. I want a "copy" action that creates a new initial-balance bill from the current one. The new bill should have its own internal ID and bill number, today's dates, and the current user as maker. It should be unapproved and show nothing paid yet, just like a freshly added bill.

This logic class already has methods that work on the bill's DataSet and end by setting Record to the bill table, followed by a Save. Nothing builds a new bill from an existing one. The transfer bill logic is getting a matching CopyBill, so the simplest approach is to follow that same pattern here. I keep a copy of the DataSet as the template and clear the live table. Then I add one new row whose columns are taken from row 0 of the copy. That keeps the DataSet schema and bindings the form already uses, so the row goes through the normal save path as a new insert rather than an edit.

Some fields must not come over from the source. PRIMARYKEY needs a new value from Sys_BillInIDValueManager, and ObjectID needs a new number from Sys_BillIDRuleManager that depends on that key. DoBillUser becomes UserInfo.InUserID. RatifyState is set to 1, which I take to mean unapproved, as in the transfer copy. InitialDate and DoBillDate are set to today in SysParameter.DateFormat. Unlike a transfer, this bill tracks an amount paid that builds up from payments. So I clear PayTotalMoney to DBNull, and only if that column exists, so a new balance does not start out partly paid.

If the DataSet is null I return false. I still need to check that callers only offer copy when a bill is loaded, because row 0 is read without a check. The form also needs a menu or toolbar entry that calls this method. A test should confirm that the new key and number differ from the source and that maker, dates, state and PayTotalMoney are reset while the other fields match.